The main window's view model has grown too large and mixes many concerns in one file, so it is hard to read and change. It should be split into smaller pieces, while the window-closing path keeps asking whether the smart data tab can be left.

Today this file pulls in a long list of namespaces: Adapters, ErrorHandler, Filters, IO.Variables, SmartData, AdapterInterfaces, update_system and ViewModels. The close-handling region asks whether we may leave the smart data area by calling HandleNavigateAwayFromSmartDataTab(false). That is the only place where navigating away can currently fail.

I am moving the state, status log, adapter port and button handlers into a second partial part of MainWindowViewModel. Once they move, those namespaces are probably no longer needed here, so I drop them rather than leave dead imports. Still to do: compile this part on its own to confirm nothing here relied on them, and check whether the other part needs any of them.

The smart data handler now takes a second bool. I pass false for it here, on the assumption that false gives this close path the behaviour it has today. I need to confirm that by reading what the flag controls.

A test should pin down two things. Closing while the smart data tab is open still gets the same answer as before. Closing with that tab not open is still allowed.